When the solver has to guess a cell value, the puzzle comes back reported as solvable and unique, but the grid is never filled in. The solution found for the guess is thrown away. Solving should leave the completed unique solution in the grid.

When SolveField reaches the guessing step, it picks the cell max_x, max_y and tries each allowed value on a fresh copy, TestSudoku. It writes the value straight into TestSudoku.Field and recurses with Depth+1. A result of 1 on a second candidate returns 0 as non-unique. If exactly one candidate returns 1 and none returns 0, it returns 1, yet this instance still holds the partial grid from before the guess. So callers get "unique" with an unsolved board. The direct byte write also skips whatever bookkeeping SetNumber does, probably the allowed-candidate tables the copy's solver relies on.

My fix is to set the trial value through SetNumber. I keep a reference to the copy that returned 1 and call CopyField(Solution) before returning 1. I still need to check that CopyField copies everything the caller reads. Working on copies still matters so that each candidate starts from a clean state. The early returns for 0 and -1 stay the same. A test should solve a puzzle that needs guessing, then check that the grid is full and valid.